The console code around remote staging and the operator dispatch is hard to read. It has a throwaway local named "text", explicit IDisposable casts on reader and writer disposal, redundant casts in conditional operator selection, and an extra array alias before a loop. Tidy these up without changing behaviour.

The staging path reads two lines from streamReader. The first goes into a local called text and is only echoed as "Remote staging". I want to name it remoteStaging so the log call says what it prints. The finally blocks cast streamReader and streamWriter to IDisposable before calling Dispose. The reader and writer types probably expose a public Dispose, so calling it directly does the same thing. The null checks stay, because they are still needed if construction threw before assignment.

In the dispatcher, each ternary casts its first branch to IConsoleOperation. Since the declared type is IConsoleOperation, C# 9 target-typed conditionals resolve it without the cast. That only works if the project builds with language version 9 or later, which I need to confirm. The loop over "-xmlrpc" iterates an alias of args named array. It can iterate args directly. No test should need to change. Existing submit, status, cancel, queues and release runs in both modes should pass as before.